In the cart test that adds, removes and clears items kept in the session, the long regular expression that matches a cart line is written out in full twice. Keeping two copies in sync is error-prone: if the cart markup changes, one copy could be updated and the other missed. The pattern should be defined once and reused, with the test's behaviour unchanged.

Today CartAddsRemovesAndClearsItemsKeptInTheSession passes the same pattern string literal to Matches twice: once after two products are posted to /ShopingCart, and again after the "remove" post with value 0. The pattern captures the product name, the price and the index of the remove button. If the markup ever changes, someone has to edit both copies identically. I'll pull the string into a local const named item at the top of the test and pass that to both Matches calls. A local const fits best because only this test uses the pattern. A class-level field would widen its scope for no reason, and a helper that returns the cart lines would be more change than the duplication deserves.

The escaping must stay exactly as it is, so that \d and the quoted name attribute match the same text. The expected arrays, the "Total" and "Cart - N item(s)" assertions and the posted values all stay as they are. The test should pass just as before, which confirms the refactor keeps the same matching.